In the invite prefab script, the handler that opens an invite panel keeps the spawned panel in a local named `my`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Prss_to_this instantiates Pref_Inv_Panel and stores the result in a local called `my`. It then reaches through GetComponent<mmInvite_panel_scripts>() four times to set IdInvite, NameSender and myprefinvite, and calls rStart. The name `my` hides the fact that this is the freshly created invite panel. This is part of a wider pass over the menu scripts that replaces vague locals such as `gg`, `kysa` and `Wt_Obj` with meaningful names. Calling it `panel` fits what it is.

I'm keeping this to the rename alone. Caching the component once would be tidier, but it changes the shape of the code, and that is outside a naming cleanup. The public fields namesener, IdInvite and Pref_Inv_Panel keep their names. They are probably wired up in the inspector or set from other scripts, and renaming them could break those bindings. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that pressing the invite still opens a panel carrying the same id, sender name and back-reference to the prefab.